When the client builds its list of open market contracts from the chart, quote and minute windows, some contracts go missing. The duplicate check treats a contract as already listed whenever its text appears anywhere inside another entry, so a contract whose code is part of a longer code, or whose exchange name is part of another exchange name, is dropped. Each distinct exchange and contract pair should appear once, and no genuine entry should be lost.

The method walks the open forms (MarketPicKlineForm, MarketPicForm, MarketPicMinute). For each one it builds an entry of exchange number, a comma, then commodity and contract number, and appends it to rets only if rets.Contains(temp) is false. Because that is a plain substring test, an entry is wrongly counted as present when it sits inside a longer one: a shorter exchange name that ends another exchange name, or a code that is a prefix of a longer code ahead of it. The existing comment even admits this behaviour. The final step for gCommodityNo plus gContractNo has the same flaw through IndexOf. Entries appear to be joined with semicolons, which I still need to confirm in the appending branches. If so, the simplest fix is to wrap both rets and the candidate in semicolons and search for the delimited form. That matches whole entries only, with no need to split into a list and re-join. An empty rets then gives ";;", which correctly contains nothing.

For the global commodity there is no exchange to hand, so I match a comma before the code and a semicolon after it. That ties the match to the full code part of an entry under any exchange, instead of any fragment. Tests should open forms whose codes are prefixes or suffixes of each other, and forms whose exchange names nest. Each must still appear once, and a true repeat must still be skipped.